Search-term highlighting breaks or silently fails when the keyword contains characters such as parentheses, dots, plus signs, brackets or question marks. In those cases the text is not highlighted, is highlighted in the wrong places, or the call errors. Keywords must be matched literally, case-insensitively, in all three highlight helpers: normal, grid title and grid normal.

Each of the three highlighting methods builds its pattern by formatting pKeyword straight into a template. The template has a negative lookahead on each side so that matches inside HTML tags are skipped. The call runs Regex.Replace with RegexOptions.IgnoreCase, passes a MatchEvaluator (Highlight, HighlightGridTitle, HighlightGridNormal) and sits inside a try block. Since the keyword is used raw, any regex metacharacter in it changes the pattern. "c++" or "a(b" produce an invalid pattern and throw, and the try probably swallows that. "a.b" compiles but matches "axb" as well. The fix is to pass the keyword through Regex.Escape before formatting it in.

I'm leaving the surrounding lookaheads as they are and changing only the interpolated part, so tag-skipping and case-insensitivity behave the same. The evaluators receive the matched text, so they should still wrap the original casing. Tests should cover a keyword with metacharacters that now highlights literally, "a.b" not matching "axb", and a plain keyword behaving as before, for each of the three methods.